Opening a table leaves the temporary table used to read column definitions undisposed. Writing a cell beyond the end of the index also puts the stream in the wrong place before the gap is filled, so index entries land misaligned. Both should work correctly.

When loading, the code reads each column's type from a temporary `table` through `getData` and then never disposes it. Whatever that object holds, probably open file streams, stays alive until collection. I want to dispose it as soon as the type loop finishes, before `recordCount` is worked out from the index file length.

In the write path's else branch, the code moves `indexFileStream` to `streamPos` whenever the position differs. The comment below says writing past the end fills the gap with empty entries, so the fill has to start at the current end of the index, `numberOfCellsInIndex * indexRowByteSize`. Starting at the target position would offset all the filler and leave cell numbers mapping wrongly. I compute the end in `long` so the multiplication cannot overflow `int`. A test should write a cell several positions past the end and check that the intermediate cells read back empty and the written cell reads back correctly.